Several UI scripts use confusing or misspelled local and parameter names. In HintMagnifier, PlayAnim takes a RectTransform parameter named `transform`, which hides the component's own `transform` property. These names should be clear and correct so the animation code reads accurately. Behaviour must stay the same.

In HintMagnifier, PlayAnim takes a RectTransform called `transform`. That name hides MonoBehaviour's inherited `transform` member. Inside the method, `transform.anchoredPosition` therefore refers to the argument, not the magnifier's own Transform. The code works, but a reader can easily assume it moves the component itself. I'll rename the parameter to `magnifierRect`. The ellipse math stays as it is: cos and sin of timeCounter, scaled by circleWidth and circleHeight, then shifted by offsetX and offsetY.

The same clean-up applies in other files. `paneRectTransform` becomes `panelRectTransform` in Dialog. The `GetAnchoredPosiotion` typo becomes `GetAnchoredPosition`, and I have to update its recursive call and the caller in PhotoGameArea. In ChallengeInitItems, `_action`, `h` and `offect` become clearer names. These are pure renames. Named-argument callers of PlayAnim, if any exist, would also break and still need a check. A test only needs to show the code compiles and the magnifier's anchoredPosition is unchanged.